Sampler procedure code keeps downcasting its Test reference to LCBase (and in places to LdtBase) just to read TestResult, set its status and stop time, or call ShowMessageBox. It also casts `this` to LCBase to reach Instrument. These casts clutter the code, hide what the test object actually offers, and could throw at runtime if a test of another type is ever supplied. Callers should be able to use these members directly through the typed reference, with no change in behaviour.

Today CreateTestResultValues checks `((LCBase)Test).TestResult` for null before building the log string. It then sets SET_TESTSTATUS and SET_STOPTIME through the same cast. The no-tray check and both maintenance-position dialogs call ShowMessageBox through `(LCBase)Test` as well. In a sibling procedure view, the alignment-reset prompt and the wrong-tray warnings cast to `Agilent.LabDeviceToolkit.LdtBase` instead, and another class casts `this` to LCBase to read Instrument.DeviceDriver. So the same members are reached through two different base types, and nothing at compile time guarantees the cast will succeed.

The cause is that the declared type of the Test property, and of the enclosing class where `this` is cast, probably exposes less than what callers need. That type still needs a look. Since every call site casts to LCBase or LdtBase, the cleanest fix is for the declared type itself to expose TestResult, ShowMessageBox and Instrument. I could wrap the casts in a helper property instead, but that keeps the runtime cast and just moves it. Using `as` with a null check would quietly skip result recording, which is worse. If the typing is made stronger, the compiler catches a wrong type instead of an InvalidCastException.

Other code has to move along with this. The Test property's declaration, or the interface or base it exposes, must carry these members, and all remaining casts across the samplers should go so the style stays consistent. The null guard in CreateTestResultValues has to stay, with only its cast removed. Tests should confirm that status and stop time are still written, that an early return still happens when TestResult is null, and that the dialog results (OK, No) still drive the same branches.